The dialog description types have grown overlapping and unclear options. Two separate ideas of a "default" or "suggested" button exist, and the flags for whether a button closes the dialog or runs an action are named unevenly, with some spare options few callers use. Plugin dialogs and the app's own standard dialogs describe the same things in different words. I want one small, consistent vocabulary for building a dialog, and every existing dialog should behave exactly as it does now. That covers error dialogs with copyable details, choice prompts and text-input prompts. It matters because new dialogs, such as backup import or showing shipped documents, should be easy to write correctly.

StandardDialogs builds its dialogs from DialogSpec and DialogButton. Right now a button that should stay open is marked IsDismiss: false with an Invoke callback, and the button that gets keyboard focus is given as DefaultButtonId. PluginDialog uses a different set of spec arguments for nearly the same ideas: Message, SuggestedButtonId, CanClose, and CloseButton, OnClick and AllowDrag, which it passes as null or true anyway. I am trimming the records to one set of names. A button gets ClosesDialog and Run. The spec gets Body, FocusButtonId and OnEscape, and the unused arguments go. I prefer renaming to adding aliases, because keeping both names would carry the same ambiguity forward, and there are only a few call sites, so updating them is cheap.

In this file the logic stays as it is. In the error dialog, the copy button still has to leave the dialog open while it copies the details, and "ok" stays the focused button. In ChooseAsync, focus still goes to the first button whose kind is not Normal, and to none when every button is Normal. A result id that does not parse as an index still maps to -1. In the text prompt, the confirm button must not close on its own. Only Submit decides, after validation, and the caller returns the value only when accepted is set. The cancel button keeps closing the dialog. Mixing up the old IsDismiss sense with the new ClosesDialog sense here would flip that behaviour, so I check each boolean carefully.

Anything else that constructs these records also has to move to the new names. That includes PluginDialog and the new backup and document dialogs, and probably dialog hosts that read these properties. Tests should pin down a few behaviours. The copy button must not complete the dialog. A failed validation must keep the text prompt open and return null. The focused button in a choice dialog must be the first Primary or Danger button. For plugin dialogs, Escape must still go through the same choice -1 check.